Tests need to reach the fuel and coin pickups that the run scene places along the track. Today they are created in a loop and thrown away, so a test has no handle on them. It cannot check their positions, their type, or what happens when the car collects one. The pickups should stay reachable from the static scene setup in track order, the same way other scene objects already are.

Today the run scene loops over a tuple array of (x, y, type) entries. For each entry it makes a GameObject named "Fuel" when type is 0 and "Coin" otherwise, places it at (x, y), gives it a SpriteRenderer and a trigger CircleCollider2D, and adds a Bonus component. That component is set up with the shared coin sprites and pickup clips. The Bonus only lives in a loop local, so nothing outside the builder can find it. Other objects that tests use, such as Run, EndText and Camera, are exposed as public static fields on Scenes. The new play tests probably use those fields directly.

I'll follow that convention and add a static Bonus array field, Pickups. I'll name the track array, size Pickups from its length, and switch to an indexed loop so each Bonus goes into its slot in track order. I'm not searching by tag or name, because both Fuel and Coin share the default tag and names repeat. The array is rebuilt every time the scene is built, so each test gets a fresh one. A test should check that index 1 and index 4 are fuel, the rest are coins, and each sits at its listed position, such as index 2 at (60, 6).